The CfeTypes enum members are being renamed to a consistent PascalCase scheme, for example EFactura, ETicket, NotaCreditoEFactura and ERemitoExp. Code that still uses the old lowercase names (eFactura, eTicket) will no longer compile. The MercadoLibre order handling has to use the new names so the project builds and behaves exactly as it does today.

In the MercadoLibre flow, two places read CfeTypes. When an order is turned into a meta-order, TipoCfe is set to eFactura or eTicket depending on IsFactura(billingInfo). Later, when the stored XML is reloaded, the code checks for eFactura or NotaCreditoEFactura and, if it matches, fills cfe.EFact.Encabezado.Emisor from the database. NotaCreditoEFactura already has the new form. The two e-prefixed names are the only ones here that the rename breaks.

This is a rename only, so each old name maps to its new counterpart, EFactura and ETicket, and the logic stays as it is. I will not add aliases or keep the old names around, because the other call sites are moving to the new names too. One thing needs a look. If TipoCfe is stored as a number, persisted meta-orders still line up only if the renamed members keep their numeric values. If it is stored as the enum's name, old records would no longer parse. Other references to the old names elsewhere in the project also still need checking. A successful build is the main test. A test that checks whether IsFactura selects EFactura or ETicket would lock in the mapping.